The turn tests barely check what the AI does on its turn. The turn-over test only confirms that one enemy unit moved off its row and that some money was spent. It would still pass if the AI never attacked, never captured, produced units in the wrong place, left units ready to act, or reported finishing more than once. The Continue test only compares the screen text, so funds, owned buildings, unit strength, turn-over flags and tile colours could come back wrong without failing. Both tests should pin down the AI turn and the saved state fully.

Right now G16 places one enemy unit at (6,6). After the turn it asserts that the unit's y is no longer 6, and that the enemy's funds equal the starting funds plus income minus the price of every other enemy unit. That proves the AI moved and bought something. It says nothing about attacking, capturing, where new units appear, or whether the AI finished cleanly. G3 compares two "show" dumps, one taken before Turn Over and one after Continue. That dump is mostly camera and UI. Nation funds, building ownership, unit amounts and turnOver flags could all be restored wrongly and the test would still pass.

For G16 I want a board where each AI behaviour is forced and can be checked. First I put a human defender at (3,2). Next to it, on the neighbour from linkedTileControllerList whose y is 3, goes an enemy attacker. The attacker is built with Human.nationAttribute, so both sides field the same infantry. That way the attack scores above zero whichever nations were drawn, and the test doesn't depend on the random nation pick. After the turn, both amounts should lie in 1 to 9: damage dealt, a strike back received, and neither unit destroyed. A second enemy unit with the same attribute stands at (7,0) as a captor. I expect it on (8,0) afterwards, with that tile in Enemy.buildingList and drawn as TileBuildingCityColor01.

To see that the AI finished exactly once, I register a small IAIManager listener through AIManager.Current.RegisterEventListener and count AIManagerFinished calls. That beats polling some internal flag, because it checks the contract the rest of the game listens to.

For production, every enemy unit other than the attacker and captor counts as produced. The list must be non-empty, each unit must sit on a tile in Enemy.buildingList, and the funds equation is kept but uses only those units. The old funds check subtracted the price of every enemy unit except the mover. Separating out the attacker and captor keeps the placed units from being counted as purchases. I also assert that every enemy unit ends with turnOver set, which covers both the units that acted and the ones just produced.

For G3 I write a helper that turns the game state into text. For each nation it records the identifiers, player, colour, destroyed flag, funds, headquarters and sorted building ids. For each unit it records nation, attribute, amount, turnOver and position, with the lines sorted so list order doesn't matter. It ends with the tile types of the 10×8 grid. Before saving, I move the state away from the defaults: the enemy captures (0,1), its funds become 1234, a human unit is cut to amount 4, and an enemy unit is marked turned over. A restore that falls back to defaults would then fail. The state must differ after Turn Over and match again after Continue. Sorting matters, because units reloaded from the save may come back in a different order.

In other test files, the standalone capture test in the play-rules tests loses its checks. The HumanWin, HeadQuartersList, IsAlive and empty unit-list assertions now sit in the PlayTests capture flow, along with a check that income rises after a neutral capture. I should confirm nothing else depended on that removed test.